The theme style template class in C1.Win.C1Themes exposes public properties whose names are misspelled: "Bakcground" and "BorederColor". Callers and anyone reading the theme code have to type and search for these typos. Rename them to the correctly spelled names so the public API reads properly, and keep every existing caller working.

StyleTemplate stores a BackgroundBrushProvider in a property named Bakcground, which wraps the _background field, and a border color in an auto-property named BorederColor with a private setter. The constructor assigns both. ApplyToStyle reads them to set up the target style, through ApplyBackground(style, Bakcground) and style.BorderColor = BorederColor. The names are just typos. Nothing about behavior is wrong. But these are public members, so the misspelling leaks into every consumer.

I am renaming the two properties in place to Background and BorderColor. The getter/setter bodies and the private setter stay as they are. I'm not keeping obsolete aliases under the old names. That choice assumes all callers live in code we build together and can be updated at once. The DataFilter styles code reads Control.Bakcground.BackColor and Control.BorederColor for the scrollbar, so it has to move to the new names. Other users across the solution probably exist too and still need a search. This is a compile-time rename, so a full build that succeeds is the main check. Beyond that, a test should confirm that ApplyToStyle still copies the background, border color and fore color onto a target style unchanged.